The flag service has a misspelled private helper, GetOrCreatFlagState, whose name also still says "FlagState" though it returns a Flag. IsRaised gets the flag with TryGetValue and then indexes the dictionary a second time. The helper name should be spelled correctly and match what it returns, and IsRaised should use the value it already has. No behaviour should change, so the service is easier to read and keep up.

Today SetFlagToRaisedBy, SetFlagToLoweredBy, AddListener and RemoveListener all go through the private GetOrCreatFlagState. Its name has a typo, and it still calls a Flag a "flag state". I'm renaming it to GetOrCreateFlag. It is private, so the only callers are in this class, and all four call sites change with it. The body stays the same.

IsRaised calls flags.TryGetValue into an out variable called flagState, ignores it, and looks up flags[flagId] again. I'll name the variable flag and return flag.IsRaised straight from it. The result is the same, including false when the id is missing, and it skips the second lookup. This cleanup reaches wider than this file. FlagListener's risenCallback becomes raisedCallback and its Flag parameters lose the flagState name. The audio entries, the bgm dictionary lambdas and SfxTester's intialized field are renamed the same way. All of these are private names or parameter names, so no public API moves. Existing tests should pass unchanged. IsRaised returning false for an unknown id and true after SetFlagToRaisedBy are the behaviours worth pinning.